The tests for the CYROFEN portal module cover events, import, results, PDF judging sheets, cancellations, the checksum, official lookup and error replies. Three things they do not cover: sending digital judging sheets built from a round's e-judge marks, sending them from Mobile Control mark files, and fetching a couple's promotion table row. These paths talk to the federation portal, so a silent change in the JSON they produce or in the row they read would go unnoticed. I want tests that pin down each of them. I also want the existing test names to read as plain statements of behaviour rather than "Method_Does" labels.

The suite runs against a fake portal held in `this.portal`, which exposes a client, an importer, a context, a folder and a `Received` helper that returns the path of whatever was uploaded under a given name. The existing facts exercise `GetEvents`, the import, `SaveResult` with its checksum header, the multipart PDF upload, the cancelled case, `GetFunktionaer` and the error messages. No fact calls `SendDigitalJudgingSheets`, `SendDigitalJudgingSheetsFromMobileControl` or `CyrofenApiImporter.GetAufstiegstabelleifNotFound`. Those are exactly the places where the module builds its own payload or reads portal data back.

For the e-judge path I take competition "5001" from the import, pick a judge among its officials whose role id is 1, and pick its lowest-numbered participant. I build a round numbered 2 in memory. It gets one `EjudgeData` entry carrying a single signature coordinate and one `Marking` for the dance "LW" with mark 1. After the send I take the round back off the competition so the shared fixture stays as the import left it. The assertion compares the whole uploaded file at `wrzetteldigi/5001-2.json` as an exact string. That pins the file name, which is built from the external id and round number, and the field names `wr`, `kuerzel`, `wertungen`, `startNr`, `tanz`, `wertung` and `unterschrift`. It also pins that the coordinates serialise as doubles such as `1.0`. The coordinate's `X1`, `Y1`, `X2` and `Y2` are probably doubles, so integer literals would not match there.

The Mobile Control path reads a file from a folder instead of the model. I write `{competition.Id:0000}_3_S_Wt.dat` into the portal folder. It has the header "Nr;WR;Kürzel;Kreuze" and one row for start number 7, in which the judge's sign carries an "X". Round 3 gets one dance, "SW", and an empty `EjudgeData` list. The expected JSON therefore has a cross turned into `wertung` 1 and an empty `unterschrift` array. This is the edge case where no signature exists, and it should come out as an empty list, not null. Start number 7 need not match a participant, since the file itself is the source.

For the promotion table I take the participant whose couple has external id "224401" and call the static lookup with the context. Comparing each property separately would give several weak asserts. Instead I format class, target class, LTV, points, placings, minimum place and minimum points into one string, so a mismatch shows the whole row at once: "C>B HTV 200/7 bis 3, min 2".

The renames are cosmetic: `GetEvents_ListsThePortalsEvents` becomes `PortalListsItsEvents`, and so on. I keep every body unchanged so the renamed tests still assert what they did. The only other edit the file needs is `System.Collections.Generic`, for the `List<EjudgeData>` I assign to the rounds.

One thing to keep in mind is that each new fact that builds a round removes it only after the call returns. If a send throws, the round stays on the shared competition. Whether that could affect other facts depends on how `Competition` hands out instances, which I still need to check. Even then, the failing test will already point at the real cause.